In LogAnyChangedFields, the loop over sqlUpdateColumns names its loop variable `colName`. It is actually a key/value pair holding the field name and the parameter name, so the name misleads anyone reading or editing the method. Rename it so it reads for what it is, with no change in behaviour.

The loop walks sqlUpdateColumns. It pulls `.Key` into fieldName and `.Value` into parameterName, so the iteration variable is a pair, not a column name. Calling it `colName` makes the method harder to follow, because a reader expects a string. It is especially confusing in the default branch of the control-type switch. There the variable itself goes into Log.WriteLog and into the "-- Could not log field" SQL comment, and at a glance that looks like it passes just the name. I want a name that says plainly it is the pair, so `kvp` it is.

I keep this strictly a rename. Every use of the old identifier in the loop gets the new name. That covers the two local assignments and both arguments in the default branch, and those arguments stay the pair itself, as they are now. That keeps the generated SQL text and log output byte-for-byte the same. Nothing outside the loop refers to the variable, so nothing else has to change. A test, if there is one, only needs to confirm that LogAnyChangedFields builds the same sqlInsert text as before for each control type, including the unrecognized-type path.